Printing a pipe run with a given size does not produce a pipe at that diameter. Asking for a "100" pipe should give a pipe whose diameter is 100 mm, the same way ducts and conduits already come out at the requested size.

When `Sized` handles a round size, it picks a diameter parameter based on the curve type. For `PipeType` or `FlexPipeType` it currently writes `size.A` into `RBS_PIPE_OUTER_DIAMETER`. Ducts use `RBS_CURVE_DIAMETER_PARAM` and conduits use `RBS_CONDUIT_DIAMETER_PARAM`. Rectangular and cable-tray sizes write width and height pairs. The pipe branch is probably the problem. In Revit, the outer diameter is most likely derived from the nominal size through the pipe segment, so it is read-only and the value never reaches the pipe. The driving value is `RBS_PIPE_DIAMETER_PARAM`, so I point the pipe branch at that one and leave the duct, conduit, cable-tray and rectangular branches as they are. I still need to check whether flex pipes accept the same parameter.

A test should print a level and a pipe run of size "100" with "Pipe Types: Default" and assert that nothing failed. It should then read the one resulting pipe's `RBS_PIPE_OUTER_DIAMETER` in millimetres and expect about 100. Checking the outer diameter confirms that setting the nominal size really resizes the pipe.